Every integration test class that derives from Game repeats the same setup. Each one starts its own local game server, points the client at it, disposes the server afterwards, and either defines a private frame-stepping wait helper or borrows the one from StageTests. EditorTests, ShopDebugTests, BookMissionTests, PanelTests and SelectTests all carry near-identical copies. That duplication lets the copies drift apart, and each new test class has to remember the whole ritual. The fixture should own the server's lifetime and the wait-until helper once, so that test classes contain only their own scenario setup and assertions.

Today EditorTests holds a GameServer field started on port 0 with TextWriter.Null. Its constructor calls Program.PointAt with 127.0.0.1 and the server's port, and it overrides Dispose to dispose the server before calling base.Dispose. Its waits go through StageTests.Run with a single predicate argument. ShopDebugTests, BookMissionTests, PanelTests and SelectTests each have the same field, the same PointAt call and the same Dispose override. For the wait, ShopDebugTests wraps StageTests.Run(until, 300), while the other three each write their own loop: step Engine.Frame up to 300 times until the predicate holds, then Assert.True on it. Only the surrounding scenario code differs from class to class.

The root issue is that every class deriving from Game needs a server, and none of them does anything different with it. So the server belongs in Game. The base class should start it, point Program at it before any derived constructor runs Program.Start, and dispose it. It should also expose it as Server so the classes that read Requests, call TakeoverCode, Age or SetWorldStatus, or pass it to the shared Post helper can keep doing so. Run moves into Game as well. I could keep calling StageTests.Run from every class, but that ties unrelated test classes to StageTests for a utility that has nothing to do with stages. A shared static in the fixture is the natural home.

One constraint shapes the helper. In EditorTests, OpenMain and Click are static, and they call Run directly. So the inherited Run has to be static, not an instance method. Server is only read from instance members and constructors, so it can be an instance property. After the move, EditorTests has no constructor or Dispose left at all. Its waits simply become Run(...). In the other classes the lowercase server becomes Server, and the private Run copies and Dispose overrides go away.

The frame limit needs care. The hand-written loops and ShopDebugTests use 300 frames. EditorTests called StageTests.Run without a limit, so whatever default that method has applied there. I still need to check what that default is and make sure the shared Run's limit is at least as generous. Otherwise the editor flows may start timing out, in particular test play, the death dialog and the upload round trip. Ordering is the other edge case. The base constructor must call PointAt before a derived constructor reaches Program.Start, which C# base-constructor ordering gives me. Disposal must stop the server before the game teardown or alongside it, matching the old order where server.Dispose ran before base.Dispose. SelectTests wrote System.IO.TextWriter.Null in full while the others relied on a using directive. Once the field is gone, some of these files may be left with unused usings for System.IO or System, which are worth tidying.

Other changes follow from this. Game itself needs the server field, the PointAt call, the disposal and the static Run. StageTests probably still uses its own Run, so I need to decide whether it delegates to the new one or keeps its own. Any other Game subclasses not touched here should be checked for the same duplicated pattern.

No new behaviour needs a test. The existing suites are the check. EditorTests should pass unchanged through the new-world, test-play and upload flows. SelectTests' request assertions, PanelTests' aging and takeover code, and ShopDebugTests' Paths filtering should still see their own server's requests. That confirms each test instance gets a fresh server and nothing leaks between tests.